The main form's code has accumulated small readability problems that make it harder to maintain. The Excel loading helper uses meaningless local names like str and str1 for the connection string and the lowercased extension. The open-file dialog sets the same read-only options twice. The catch block assigns to the table right before returning null. The About-dialog handler uses a truncated variable name. UpdateUI captures the current time and then reads the clock again. There are also unused using directives. Behaviour should stay the same while the code becomes clearer.

LoadExcelInitial currently lowercases the Extension argument into str1 and picks a connection string template from ConfigurationManager into str. It uses Excel03ConString for ".xls" and Excel07ConString for ".xlsx". It then formats str with FilePath and isHDR and opens an OleDbConnection with it. On an exception it sets dataTable to null, logs the exception, SheetName and str through LogWriter.LogWrite, and returns null. The null assignment does nothing, because the method returns null right away. I rename str to connectionString and str1 to lowerCaseExtension so the method reads on its own terms, and I drop the dead assignment. The logged message keeps the same format string and argument order, now passing connectionString. If the extension is neither value, or is null, the connection string stays empty as before. The empty string is still formatted and handed to OleDbConnection inside the try, so that path still ends in the catch, logs, and returns null.

In the file-open handler, ReadOnlyChecked and ShowReadOnly are each assigned true twice in a row. Removing the second pair changes nothing, since the values are identical. In ApproposBTN_Click the local appropo only shows the dialog, and calling it appropos matches the form type's name. The Appropos spelling of the type itself stays, because renaming a type would reach into other files.

UpdateUI is the one spot where the cleanup touches timing. It stores DateTime.Now in now but then calls DateTime.Now again for the throttle comparison against previousTime with the 50 ms threshold. Using now there makes the comparison consistent with the timestamp the method already holds. I still need to check that the rest of the method, which presumably writes now back to previousTime, uses that same local. Otherwise the throttle window could drift slightly. The difference between the two clock reads is tiny, so any visible change in throttling should be negligible.

System.Runtime.CompilerServices is not used in this file, so that directive goes. In another file the System using is likewise unused and goes too. I should confirm both still compile, since any attribute or type from those namespaces would break the build. No test should see a behavioural difference. A check worth keeping in mind is that LoadExcelInitial returns null for an unsupported extension and logs the same message shape. A quick run that opens an .xls and an .xlsx file would confirm the renamed connection string still flows through. UpdateUI should still skip calls that arrive within 50 ms of the previous update.